The mod no longer compiles against the current game assembly. Code in this file uses enum member names that the game's types do not have: a game-state value written in all caps, and item-type values for tools, weapons and shields written in all caps. The readiness check and the equipment listing must compile again and behave the same, matching the names the game actually exposes.

The readiness check in this file tests `GameManager.state == GameManager.GameState.GAME`. The equipment table loop skips items whose type is not `TOOL`, `WEAPON`, `RANGED` or `SHIELD`, plus some tag, armour and damage checks. Related code across the project is being aligned on `GameManager.GameState.Game`, replacing variants like `Playing`, `Play` and `Running`. That tells me the real member is `Game`, and `GAME` is probably one more wrong guess. The item enum needs the same fix here: it should be `Tool`, `Weapon` and `Shield`. I keep `RANGED` as it is because I'm not changing that name; it's worth checking it against the enum.

The fix is to rename the references. Adding aliases or conversion shims is not an option, because these enums belong to the game and I can't add members to them. The filter logic stays the same: the same comparisons joined with `&&`, and the same `attackDamage <= 1`, `resourceDamage <= 1` and `armor <= 0` checks. Other files need matching renames too. Those include `MoveCamera.CameraState.Player`, the armour `ItemTag` values, and the `TheOtherMuckState.Inactive` state. The test that matters is a clean build against the game assembly. After that, the readiness gate should turn true only during actual gameplay.